When a generated query joins the same ABS-flagged attribute more than once, SQLString.FixSQLForABSColumns wraps only some of those join occurrences in ABS(). Queries that join the attribute through several tables then compare unwrapped values on some joins. Every occurrence of a flagged attribute in a join condition should be wrapped in ABS().

The only thing I can pin down is the expected output. When the input has `a.fk12` and `b.fk12` in two separate LEFT OUTER JOIN ... ON clauses, each becomes `ABS(...)`, and the rest of the statement, including the WHERE clause, stays byte-for-byte the same. I suspect the current rewrite finds the attribute once, or uses a pattern that stops at the first join, so the second occurrence stays unwrapped. That needs a look in the implementation. The fix should loop over every match of the attribute name. I'd rather not use a blanket string replace, because it could wrap the same text more than once or touch the SELECT and WHERE parts.

The edge cases are table prefixes that differ on the same column name, and not double-wrapping an occurrence that is already wrapped. The test should pin down exactly this: two joins, two wraps, and the text outside the joins left alone. Other callers of this function may need checking for changed output.